When an expedition crew is taken from citizens who are already walking to the radio with their Work, every one of them re-picks its activity anyway. That restarts a position change that is already running, and the engine warns "Position change command already started!". Crew members already headed to this workforce's slots should keep their activity, without the warning.

Right now, after TransferCitizens pulls the crew out of the district, I call FindNewActivityToExecute on every citizen in Workforce.WorkingCitizens. That is meant for citizens stuck on a failed search's retry, or busy with something else, so they gather at the radio at once. But a worker who is already executing Work at this workforce also gets a new activity. The new one is probably the same Work, and starting it again while its position change is still running produces the "Position change command already started!" warning.

The fix is to skip any worker whose NeedManager.CurrentExecutionCommand has RelatedUsageSlots equal to Workforce.GetUsageSlots(). Workers with no command (the null case) or with a command for other slots still re-pick. I compare the slot collections by reference, which probably holds because GetUsageSlots returns the workforce's own instance. That still needs a look. In the test I send the crew from the shacks before the tents exist, turn on RunShowsErrors, and assert that the warning is missing after the next ticks. The existing gathering checks stay, and I spawn the tents later so the retry path is still covered.